The test suites keep repeating the same low-level database boilerplate whenever they need a single query against the test database. Each time they open an Npgsql connection to TestDatabase, build a command, optionally add a parameter, and execute it. This happens in the company seeding, in the reference-row lookup, in the TorviZa row check and in the site/group completion step. The repetition buries what each setup step actually does and makes new seeding code tedious to write. I want these one-off queries expressed as a single readable call, with the seeded data and results staying exactly as they are today.

Today `Company` opens a connection and runs a count on "Factory". If the count is zero it calls `Seed` with the name "Pâtisserie"; either way it then runs an UPDATE that fills a missing logo and blank agreement fields, passing `@logo` as a parameter. `Ref` opens its own connection inside a block, reads `min` of the table's `_Id` column, returns it when it comes back as an int, and otherwise falls through to `Seed`. `HasRows` in the TorviZa tests and the `SitesData` constructor follow the same open/command/execute pattern. Every one of them needs only a scalar or a fire-and-forget statement, so the ceremony is pure noise.

I'll route all of them through one `Sql` helper on `TestDatabase`. It takes the query text plus optional name/value parameter tuples and returns the scalar result. `StartTests` and the TorviZa tests call it unqualified, which probably relies on a static import, while `SitesData` calls `TestDatabase.Sql` directly; I still need to confirm that import is in place. Putting the helper next to `ConnectionString` keeps the connection details in one spot. The alternative would be a private helper per test class, like `HasRows`, but that would just recreate the duplication across files.

Edge cases matter in the casts. The count in `Company` comes back as a bigint, so the `(long)` cast stays valid. In `Ref`, `min` over an empty table yields a database null rather than an int, so the `is int id` pattern still fails and we seed, just as before. `HasRows` casts the EXISTS result to bool, which is unchanged. For the UPDATE calls the return value is ignored. I need to check that the helper, if it uses ExecuteScalar, still runs every statement of the two-statement batch in `SitesData`, so that "Groupes" gets its colour too. The connection lifetime also shifts slightly. `Company` used to keep its connection open across the `Seed` call; now each query opens and disposes its own connection, which should be harmless but means `Seed` never overlaps another open connection.

The existing tests are the real check. A test should pin down that "Factory" ends up with exactly one seeded row carrying a logo and empty, non-null agreement fields, even when run twice. It should confirm that `Ref` returns the existing minimum id and seeds only on an empty table. It should also confirm that sites with a blank colour and groups with a blank colour both get completed.